The Lightning axis adapter factories still take their chart parameter as Client.Plot.Chart, even though the factories themselves live in ch.AlraBex.Lantaria.Client.Chart.Lightning. Their signatures should refer to the chart type in the Client.Chart namespace, so the factory contract and all its implementations agree with the new namespace layout.

The abstract factory declares IsApplicable and CreateAxisAdapter. Both take a chart typed as the fully qualified Client.Plot.Chart. Every concrete factory overrides these with the same type. The cartesian Y-state, spider, polar waveform angular, generic axis, 3D time and polar angular factories all do this. Because they override, the parameter type must match exactly. So I have to change the base declarations and every override together, or the overrides stop compiling.

I keep the fully qualified form, now Client.Chart.Chart, because an unqualified Chart inside ch.AlraBex.Lantaria.Client.Chart.Lightning would be ambiguous with the Chart namespace segment. While touching the overrides I drop using directives they no longer need, such as the Plot.Waveform and Plot.WPF ones. I still need to check other callers that pass a chart into these factories. The build is the main test, and a quick factory-resolution test should confirm adapters are still picked as before.